The report form can fail when its amount grid is touched or resized while the grid has no rows yet, for example during form setup or while the report is being reset. The grid should quietly ignore these events until it has cells, so the form doesn't throw.

The GridAmt_MouseDown handler is wired to MouseDown, CellClick and ClientSizeChanged. It always calls EndEdit, clears ControlEditInfo.Control and empties tbGridAmt. ClientSizeChanged can fire while the grid is still empty: during InitializeComponent, and in frmBerichtReset after Rows.Clear and Cols.Clear. So the handler runs on a grid with no cells, probably before the editor state exists. I will guard the handler so it returns at once when GridAmt.Rows.Count is 0.

The reset routine repeats the same EndEdit and ControlEditInfo clearing inline. I will have it call the handler instead, so the grid is ended and cleared in one place. Because the guard checks Rows.Count, an edit still open on a filled grid is still ended before the clear. On an empty grid the call does nothing, which is fine because no edit can be open there. A test should pin down that opening the form and resetting it on an empty grid do not throw.